The error-handling routine in DllStampaModello still relies on Visual Basic compiler-service helpers for a string comparison and for recording the caught exception. I want it written in ordinary C# so the file reads naturally and no longer needs that namespace. What the routine returns must not change: "N" only for an exact "N" answer, otherwise "Y", and the same "Errore imprevisto." message box on failure.

Right now the routine builds a message from the program name, the "Rel" registry value (default "1.0.0"), Dadove, Numero and Descrizione. It passes that to GestioneErroreRest_Y_N and compares the answer with "N" using Operators.CompareString in binary, case-sensitive mode, setting GestioneERRORE to "Y" when they differ. In the catch it wraps the MsgBox in ProjectData.SetProjectError and ClearProjectError. These are the only uses of Microsoft.VisualBasic.CompilerServices here, so once they go the using can go too. Microsoft.VisualBasic itself stays, because Interaction.GetSetting and MsgBox still come from it.

A plain != against "N" is ordinal and case-sensitive, the same as the binary CompareString. The one subtle case is a null reply. CompareString treats null as an empty string, and null != "N" is also true, so both give "Y". Concatenating Numero directly instead of through Convert.ToString should produce the same text, and the trailing + "" adds nothing. Once SetProjectError is gone, Err is no longer set on this path, but ClearProjectError already cleared it before the routine returned, so no caller could read it from this routine anyway. A test should pin down "N" giving "N", and "n", "" and null each giving "Y".